ConfigurationForm3's event handlers still refer to controls by names the form no longer declares, such as FileOpenDialog, GetCheckEdit01, GetGroupControl01, the GetTextEditNN fields, GetCommentEdit, GetDateEdit and GetOwnerLookUp. The form's other parts have already moved to descriptive field names. The save path for an existing record also calls a SQL builder that does not fit that case. The form needs to build again, and each handler must act on the right control: the file picker, the two mutually exclusive options, the folder and file browse buttons, the owner picker, and saving an edited record.

The handlers in this part of ConfigurationForm3 are thin glue. ChooseFileDialog sets up a dialog's title, initial directory, filter and FilterIndex of 2, then copies the chosen file name into FilePathEdit only when the result is OK. ToggleOptionA and ToggleOptionB keep SearchOptionCheckBox and a second check box mutually exclusive and enable the matching group. A run of Trim*/Clear* handlers sends an editor's text through AppHelper.BrowseForFolderUntilValid or BrowseForExistingFile and writes the result back to the same editor. OpenPickerForm passes the owner lookup's EditValue, or -1, to a LookupSelectionForm. Most of them reach their controls through names like FileOpenDialog, GetCheckEdit01, GetGroupControl01, GetTextEdit13/15/18/20/22, GetCommentEdit, GetNameEdit and GetOwnerLookUp.

Those names no longer match the declarations. The designer side now uses fields like _commentEdit, _dateEdit and _sizeEdit, and the load and init code already uses _comboSort, _comboSeverity and RemoveItemButton. This file was not updated along with them, so it refers to members that probably no longer exist and the class will not compile. The fix is to point each reference at the field that now holds that control: OpenFileDialog1, _checkSortDescending, _groupFilterOptions, _textRegion, _textToken, _textUrl, _textAlias, _textReplyTo, _commentEdit, _dateEdit, _sizeEdit, _pathEdit, _descriptionEdit, _codeEdit, _nameEdit and OwnerLookUp. I would rather rename the references than add Get* wrapper properties that forward to the new fields. Wrappers would keep two names alive for every control, and the rest of the partial class has already settled on the new ones.

The pairing has to be exact, because a wrong match still compiles and silently writes a browsed path into the wrong box. Each handler reads and writes the same field, so I check both sides of every assignment. Handler names like TrimZipText or ClearCityText do not describe their editors, so I go by which control each one served before rather than by its name. I confirm each pairing against the designer declarations and the event wiring, not by guessing from the names.

Save has its own mismatch. In the branch that does not reset inputs, the code builds SQL with DataAccess2.BuildSaveSql, stores it in _lastFilter, runs it through ExecuteNonQueryTransacted and rebinds _gridControl when _currentPageKey is non-empty. The init code suggests that branch is for existing records, since it loads them into the grid and shows the remove item. So the statement should probably come from BuildUpdateSql, which takes the same arguments. I will confirm that BuildUpdateSql exists on DataAccess2 with that signature before relying on it. The execution and rebind stay as they are.

On edge cases: ChooseFileDialog wraps everything in an empty Catch, so a runtime mistake there would be swallowed, and the OK-only copy must remain so cancelling leaves FilePathEdit alone. The toggles set the other box's Checked to False, which probably fires that box's handler and disables its group. That is the intended mirror behaviour, and renaming does not change it. OpenPickerForm passes the same lookup both for the selected id and as the target control, so both uses must name OwnerLookUp. The designer also drops _mainBar, _statusBar and _dateLabel. I still need to search the class for any remaining references to those.

To verify, the project must compile with no unresolved members. Beyond that, a test should check three things: that checking either option clears the other and enables only its own group, that each browse handler round-trips through its own editor, and that the picker receives OwnerLookUp and its value, or -1 when the value is not an integer. It should also confirm that saving an existing record issues an update and refreshes the grid.